PopupBoxBase.Show and Hide make every caller pass a callback, even callers with nothing to do when the animation finishes. Those callers end up writing null by hand. Callers should be able to call Show() or Hide() with no arguments, which makes the popups easier to use from new UI code.

Right now Show takes an ED_Void onshowed as a required first parameter, followed by an optional PopupMode that defaults to ScaleOutback. Hide likewise requires onhide before its optional autoDestroy flag. A caller that doesn't care about completion still has to supply something. The simplest fix is to give both callbacks a default of null. That keeps every existing call site source-compatible. The other route would be parameterless overloads, but those would duplicate the entry points. Since the mode and autoDestroy parameters already come after the callback, defaulting it lets callers use named arguments when they only want to set those.

I still need to check that the completion paths inside Show and Hide guard against a null callback before invoking it. Otherwise a bare Show() would throw when the tween ends. A test should open and close a popup with no arguments and confirm that it reaches the shown and hidden states without an exception. It should also confirm that Hide still uses the stored mPopupMode.